Publishing to the website needs two fixes. Videos must respect the site's length limit for each report type: up to 90 minutes for a forum complaint and up to one minute for an in-game report. Cancelling while the video is being prepared must show as a cancellation, not a failure. Today a cancel after the local file is written is reported as an error, which misleads users.

Right now the catch in PreparePublicationAsync has the filter `File.Exists(target)` and nothing else. So any exception, including an OperationCanceledException from the operation token, is wrapped in a PublicationPreparationException once the exported file exists. The dialog then treats a user cancel as a failed preparation. I'll also exclude OperationCanceledException in the filter so a cancellation reaches the dialog unchanged and is reported as cancelled. The wrapper exists to pass the local path along, but the dialog already gets that path from the progress reports, so nothing is lost. Real failures with an existing file are still wrapped as before.

For the length limit I'll add a read-only property that depends on _reportType: WebsiteReportType.Forum gives 90 minutes and every other type gives one minute. Keeping it beside the preparation code keeps the rule in one place. The code that checks the timeline length before upload still needs a look to make sure it uses this value. Separately, the preview slot's Reset now takes clearSource instead of deletePreparedFiles, so both calls in the closing path need updating. Tests should check that a cancel after the file is written surfaces as OperationCanceledException, that other errors are still wrapped, and that the limit is exactly 90 minutes for a forum report and one minute for an in-game report.